When the online languages are reloaded for another device, the read-only language list handed to earlier callers changes under them, because it is a view over a cached list that gets cleared and refilled. Callers should keep the languages they were given.

Today, when the cached online languages belong to another device, the code clears `onlineLanguages`, sets its `Capacity` to `objects.Count` and refills it from the device's objects. It then records `onlineLanguagesDeviceId` and returns `onlineLanguages.AsReadOnly()`. `AsReadOnly` only wraps the list and copies nothing, so every collection returned earlier still points at that same list. A reload for a different device therefore rewrites what earlier callers hold. The existing comment even says so. Such a caller may be iterating when the list changes, which can probably throw.

I could copy the list on every return instead. I would rather allocate a fresh `List<string>` sized to `objects.Count` whenever a reload happens, and leave the cached instance untouched. A cache hit still returns a wrapper over the same list, which is fine because that list is no longer changed after it is built. The comment needs rewriting to describe the new behaviour. A test should get the languages for device A, then load device B, and check that A's collection still holds A's languages.